In the biometric collection form of the monitoring app's registration area, a local variable holding the selected facial reader is named pFacial. The "p" prefix is the convention for method parameters, so the name misleads readers into thinking it is one. It should get a plain descriptive name, consistent with the naming cleanup happening across the forms.

The collection handler declares a local PRO_LeitorFacialDTO called pFacial next to a local called terminal. When MarcaColeta is HIKVISION and the dialog returns OK, it assigns frm.FacialSelecionado to that local and passes it to ColetarBioHikVisionFacial. The "p" prefix suggests a parameter, but this is a method-scoped local. The name also clashes with its sibling terminal, which has no prefix. I will rename it to facial so it matches terminal and reads as what it is.

This only changes the name, so behaviour stays the same. I need to update the declaration, the assignment and the call argument. The other forms getting the same kind of cleanup are separate edits. I should check that no other local or field in this method is already called facial, which would shadow it or fail to compile. A successful build and a quick manual HikVision facial collection cover it, and no new test is needed.